Several store methods assign a result to a local variable and then return it on the next line. This is mostly in the access level group store and the route-filtering query helpers. The pattern adds noise and trips the analyzer's "simplify return" suggestion. We want these methods to return directly, with no change in behaviour.

In this store, the single-item retrieval and the list retrieval each build a StoreResult with StoreOperationResult.Success, store it in retVal, and return it immediately. The variable has no other use: it is not logged, inspected or reassigned, so it only adds a line. The same shape repeats across the related stores and filtering extensions. There, awaited queries and IQueryable predicates are assigned to locals like accessLevels, groups or containsPredicate and then returned. I'll change each of these to return the expression directly. That keeps the sweep consistent so the analyzer warning goes away everywhere at once, not in one file only.

Semantics are unchanged. The same constructor runs with the same arguments, and the same awaited task or deferred query is returned. In the try/catch methods, exception handling still applies because the await stays inside the try. No new tests are needed, but the existing retrieval tests should keep passing. They should confirm a Success result carrying the populated Items.